In ScreenDomoParadisso, the square root of the Campoint award is stored in a local named `result`. Later, in a separate block, it is copied into a throwaway variable `gained` before being added to the "Rams" counter. The generic name hides what the value means, and the extra copy adds noise. Make this code easier to read and maintain, with no change to behaviour.

Right now the method computes Mathf.Sqrt(CampointCtrl.Award) into a float called `result`. That value is checked with exact equality bands: 0 sets "None", 1 or 2 sets level 1, 3 or 4 sets level 2, and 5 or above sets level 3. Roots between the bands, such as 2.5, set no state, as the comment already says. Further down, inside another block, `gained` is set to `result` and then added to CampointCountAquanet, which is then written to the "Rams" Lua variable. The name `result` doesn't say what the number is, and `gained` is a pure alias. I'll rename the local to `awardRoot` and add it to CampointCountAquanet directly.

This is a rename only. Every comparison keeps the same literal and operator, so the state mapping stays exactly the same, including the gaps between bands. I'm deliberately not rewriting the equality checks into ranges, because that would change which states get set. The later block must still see the variable, and it already read `result` there, so the scope is fine. I should check that nothing else in the method uses `result` or `gained`. A quick check: an award of 9 still adds 3 to "Rams" and sets level 2.